The routine that updates the blocked-service date for automatic documents runs the collection update (AtualizarColetaDtBloqueadoServico) in the wrong situation. Its fallback branch hangs off the outer condition when it should be the alternative to the inner one, so collections are updated or skipped incorrectly. The error handler also fails when the document has no group or company. It then throws a new exception and the original error is never recorded in the document log.

In AtualizarDocumentoAutomaticoDtBloqueadoServico, the else that calls AtualizarColetaDtBloqueadoServico comes right after a run of closing braces. Which if it pairs with depends on where the last of those braces falls. Today the brace closing the outer block sits before the else, so the else is the alternative to that outer condition. The intended logic is that the collection update is the alternative to the inner condition. I move that one closing brace so it comes after the else block. The else then pairs with the inner if, and the outer block closes after it. The statements inside the branches stay as they are. Only the branch the else belongs to changes, so I need to check which paths now reach AtualizarColetaDtBloqueadoServico and make sure no path now skips an update it should make.

The catch block has a second problem. GravarLogDocumentoAutomatico receives pGerarDocAut.grupo.Value and pGerarDocAut.empresa.Value. If either nullable is empty, .Value throws InvalidOperationException inside the handler. That hides the real exception, and the document log entry is never written. I switch both to GetValueOrDefault() so the handler never throws on missing keys. I keep passing the defaulted values rather than guarding with an if, because skipping the log entirely would lose the record. The cost is that a missing group or company is logged as zero.

Tests should pin down which inputs reach the collection-update branch, covering both outcomes of the inner and the outer condition. A second test should force an exception with grupo or empresa null and check that GravarLogDocumentoAutomatico still records it without a secondary exception.